The user-consent state that the AMT API stack reports gives the wrong code timeout. It repeats the consent display timeout instead of the device's real opt-in code timeout. Clients need the true value so they can tell how long an entered consent code stays valid.

When the code builds a UserConsentOnlyState from optInService, it fills both UserConsentDisplayTimeout and UserConsentCodeTimeout from OptInDisplayTimeout. That looks like a copy-paste slip. The code timeout should come from the service's OptInCodeTimeout property. The wrapper exposes OptInDisplayTimeout as a typed member, but I don't expect a typed accessor for the code timeout, so I'll read it through the string indexer, optInService["OptInCodeTimeout"][0], and parse it as a uint. Adding a typed property to the wrapper would be tidier, but that touches another file, and the indexer already gives me the raw value.

I parse with CultureInfo.InvariantCulture so the numeric text from the device is read the same way under any server locale. That needs a using for System.Globalization. If the property is missing or the list is empty, the indexing or uint.Parse will probably throw. Whether the surrounding code handles that still needs a look. A test should give a service with different display and code timeouts and check that each one ends up in its own field.